When the wizard's Finish button is pressed on the last step, the window only disables Back and relabels the button Close. The last step's finishing work never runs, so the wizard closes without doing what the final step promises. The first Finish click should carry out that final action.

Today the Finish handler checks, case-insensitively, whether btnFinish.Content still equals the Finish resource string. If it does, it disables btnBack and relabels the button with the Close resource string. The view model is never told, so nothing calls OnFinish on the last step. I want the window to signal the view model instead of calling the step itself. I will do this by setting a flag, ExecutingFinalAction, on WizardVM before touching the buttons. That keeps the finishing logic in WizardViewModel, where it can be tested without WPF. I still need to check that its setter really calls OnFinish on the current step.

The relabel protects the second click. Content no longer matches Finish, so the branch and the flag are not hit again. The namespace imports also change: the window probably needs the CoffeeView namespace and no longer uses the Xml one. A view-model test should pin down that the final action runs OnFinish for the last step only, exactly once.